Most calls to WithBasicBoard build an ordinary day board that needs camera tracking, yet every caller has to spell out both trailing flags. Callers should be able to leave them out and get a day board with tracking on. Anything that passes the flags explicitly should behave as it does today.

WithBasicBoard currently requires name, height, width, difficulty, isNight and requiresTracking with no defaults. Most boards are day boards that want tracking, so the last two arguments are repeated noise at every call site. I will give isNight a default of false and requiresTracking a default of true. Both are already the last two parameters, so C# allows optional values there without reordering anything. Overloads would also work, but a second signature in a static extension class adds surface for no gain.

Existing positional calls keep binding the same way. The level sets probably shorten their calls afterwards, and that still needs a look. Defaulting to day boards matters because checkpoints now also accept the day road types. A test should build every board of each level set at each difficulty and confirm that generation finishes. It should also check that a board built with the defaults has IsNight off and tracking on.